The pinball minigame's controller does not compile or work. It refers to player panels J1 and J2 and a canvas that it never declares. It uses a `Giocatore` type for players that does not fit the shared Rosso/Blu colour enum, and it calls a coordinate helper that doesn't exist. On top of that, the bumper is only made visible and never actually switched on when it appears. I want the game playable end to end, with points reaching the shared scoreboard, and covered by tests.

Right now the controller calls J1.Punto(), reads and writes J2.inGame, and positions the panel ball with a canvas. None of J1, J2 or canvas is a field. Punto takes a Giocatore and reads giocatore.id, but Giocatore is the shared Rosso/Blu colour type. The per-player panel has to be its own component, GiocatorePinball. It carries an id, handles the pointer down and up on its button, flashes when it scores, and maps id 1 to Rosso and any other id to Blu. That lets it read and write its points through the level controller's shared score. So I declare J1 and J2 as GiocatorePinball next to a public Canvas, and change Punto's parameter to that type. The scene builder can then wire them up, and the tests can reach pinball.J2.inGame.

The ball-reset code calls Utilita.WorldToUISpace. The shared helper class is Utility, so that is where WorldToUISpace belongs. It goes through the main camera to screen space and then into the canvas rect. AppariBumper only calls SetActive on the bumper. I also call AttivaBumper on its BumperPinball so the bumper's own logic starts when it appears; that component probably still needs a look. Tests should check three things. The arm launches only for a player who is in game. A ball crossing the gate on one side scores for the other. Play runs to a Blu win that updates the global win counter.